The AddObject method in the EDS import code wraps its whole body in a try/catch whose only job is to rethrow, with a comment explaining that errors go to the caller. The catch does nothing, yet it adds a level of nesting and suggests error handling happens here when it does not. I want the method simplified so its intent is plain: no pointless wrapper, and the note about errors being passed on to the caller moved to where a reader sees it first. Behaviour must not change. Exceptions still have to reach the caller, and objects still have to be added as before.

AddObject reads an object's name, access type, data type and object type from _EdsFile. It returns early if the data type is not in CANObjectDictionary.SupportedDataTypes. Otherwise it creates the object, either as a subobject through parent.SubObjectList.AddSubObject or at the top level through OD.AddSimpleObject. It then sets Owner to ObjectOwner.EDS, fills in PDOMapping and DefaultValue, and sets ObjectRange only when both the low and high limit strings are non-blank. All of this sits inside a try block whose catch is a bare `throw;`, commented that errors go to the caller, which records the item as skipped.

A bare `throw;` inside a catch-all rethrows the same exception with its original stack trace. The handler therefore changes nothing about what the caller sees. The wrapper is noise: it indents the real logic one level and hints that the method handles failures, when the work is actually done by whoever calls AddObject. That is the whole reason for the cleanup.

The fix is to delete the try/catch and move the body out one level. The comment about errors is worth keeping because it tells a reader where failures end up, so I am moving it to just above the method signature, next to the existing summary comment. I considered two other options. One was to keep the catch and log there, but the comment says the caller records skipped items, so logging here could duplicate that. The other was to catch and swallow here, which would change behaviour and stop the caller from knowing an item was skipped. Neither fits the stated contract.

Edge cases all stay as they are, because the statements and their order are unchanged. The unsupported-type early return still happens before anything is created. The check that both limits must be present before a range is set keeps the same condition. The Owner assignment after creation still covers the subobject path, where AddSubObject takes no owner argument. If AddSubObject or AddSimpleObject returned null, the dereference would throw just as it does now, and that exception would reach the caller in the same way. A partially configured object is also possible, as today: it is already added to the dictionary when a later getter, such as GetDefaultValue, throws. I am not touching that, since it is not what this change is about.

Nothing else needs to change. The method's signature and visibility stay the same, and callers already expect exceptions, so I don't expect any caller to need edits. It is probably still worth confirming that the caller really does catch and record skipped items as the comment claims.

A test should feed an EDS entry that makes one of the _EdsFile getters throw. It should assert that the exception reaches the caller's skip-recording logic and that the other entries still import. Further tests should confirm that an unsupported data type adds nothing, and that a range is set only when both limits are present. Together these pin down that removing the wrapper left the behaviour unchanged.